The private helper in the bootstrapper that walks an exception's InnerException chain to its deepest cause is misspelled as `FinRootException`. It should be renamed so its name says what it does. That keeps the code readable and searchable for anyone maintaining startup exception logging.

The helper follows `InnerException` down to the deepest exception. For example, a TargetInvocationException that wraps an IOException yields the IOException. Its name is missing a "d", so it reads as "FinRootException". Nothing about its behaviour is wrong. The problem is only the name, which makes it harder to find by searching for "Find" and looks like a mistake to anyone reading `CollectStartupFirstChanceExceptions`.

I'm doing a plain rename rather than a bigger refactor, because the method is private and its logic and documentation comment already match what it does. The only caller here is the one call in `CollectStartupFirstChanceExceptions`, and I update it alongside the rename. Because the method is private, other files shouldn't depend on the name, but a quick project-wide search for the old spelling is still worthwhile, including strings or reflection. The behaviour stays the same, including reference-based deduplication of root exceptions. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that it compiles.